The undock queue manager still reports its outcome with the old result and request-state values. The instrument-activity queue interfaces have renamed these values, so this manager should report success and a running state under the new names. That keeps it building and consistent with the other queue managers.

In `CompleteQueuedInstrumentActivity`, the undock manager sets `result.Result` to `ResultType.Ok` and `listItem.State` to `InstrumentActivityRequestState.Started`. The sibling queue managers are being moved to `ResultType.Success` and, apart from the method-run manager's `ReadyToBeSent`, to `InstrumentActivityRequestState.Running`, and the completion-state arrays elsewhere are being reworked too. So `Ok` and `Started` are probably gone from the interfaces, or are about to go. I map them one-for-one: `Ok` becomes `Success` and `Started` becomes `Running`. That matches what the temperature, dock and immobilization-checkpoint managers do. I won't add compatibility aliases, because that would keep two vocabularies alive.

The `Sensorgram` using looks unneeded, so I drop it. The existing behaviour stays as it is, including the missing null check on `listItem`. A test should call the method with a non-null item and check that `Result` is `Success`, that the item's state is `Running`, and that the same result instance is returned. Any tests or callers that compare against `Started` or `Ok` still need a look.